The host only builds the runway tiles, so a headless run of the game never shows the player picking anything up. Molds, ice-cream cones, frozen yogurt, power-up dispensers, the rotating mold holder and the mold track have no prefabs or entity entries, and nothing prints when something is collected. The host should build these pickups the way the level expects them and give the player a stack they can hit. Each collection should print as it happens. That lets a scripted run check that pickups grow the stack and that the magnet pulls in items off the lane.

Today `Register` prints only the game and player state changes and registers `EntitySO` entries for five hard-coded runway ids. Every one of them gets a fixed 5×5 footprint and an offset of (-2, 0, 0). `Build` creates the level object with `Level`, `LevelMapper`, `LevelManager` and `PopsiclesDistributor`, and the player with its content and hand. No prefab exists for any collectable, and the player has nothing a pickup's trigger could react to. A level that places a mold or a power-up therefore has no prefab to instantiate, and a run has no way to report what the player took.

For reporting, I hook the static events the game already raises: `CollectableMold.Collected`, `CollectableIceCreamCone.Collected`, `CollectableFrozenYogurt.Collected` and `PowerUpDispenser.PowerUpCollected`. Each prints a "Collected: …" line next to the existing state lines. That keeps the output format the scripted runs already read.

I could keep growing the hand-written id array, but it would drift as entities are added. Instead I register every value of `EntityID` and take the footprint from the prefab's own `Entity.GridSize` rather than the fixed 5×5. That only works if every `EntityID` has a prefab under "Prefabs/" carrying an `Entity` component. Otherwise `Find` or `GetComponent` yields null and registration fails, so the id list needs a look against what `Build` creates. The runway prefabs must also still report a 5×5 grid size, or their placement changes. The offset stays (-2, 0, 0) for every entity, including the new one-cell pickups; I should check that this matches how the level places surface items.

To avoid repeating setup, I use two small helpers. One creates a surface-layer entity of grid size 1×1. The other builds on it and adds a trigger box centred in the cell, plus a mesh child when the pickup is a mold. Each pickup then gets the serialized fields its code dereferences: the cone's two cone objects, the yogurt's mesh renderer, and the dispenser's speeds, rotator, magnet and grow objects and collect VFX. The VFX starts inactive, since the dispenser only switches it on when collected. The rotator gets a content transform and a list of four molds. The track gets a speed and four slots spaced three units apart, each holding a mold. Molds look up their mesh through a provider, so the scene needs one with a couple of named meshes.

The player side needs more too. The dispenser's trigger ignores anything not on layer 3, so I add a box collider on that layer under the player as the stack. The flying pickups need somewhere to fly to, so I add the mold, cone and frozen-yogurt targets above the player. The magnet only works if something handles the pull, which means adding `MagnetPullHandler` to the level object alongside the existing components. Whether these containers and the handler need further fields set still needs a look.

A test should play a scripted run and expect the collection lines in order: a mold, a cone, frozen yogurt, the magnet power-up, then more yogurt. It should check the stack's content positions afterwards and that a mold off the lane ends up under the mold target once the magnet is on. Spawning entities directly by id would pin down the limits on cones and scoops per container, and a run past the track and rotator would pin down that their molds are recycled and laid out.